Billing locations should belong to each branch (filial), so two branches can each have a location with the same code, such as "L1". Reading, editing and deleting one branch's location must not touch the other branch's location. Add test coverage to the fiscal registry tests that guards this behaviour.

Only the test file changes, so I am adding a test to FiscalCadastroTests and not changing LocalFaturamentoDAL. The scenario sets up branches with Filiais() and a cash account CX1 on branch 001. It then includes a LocalFaturamento with code "L1" under both "001" and "002" and expects Incluir to return an empty string each time. If the DAL keys locations by code alone, the second insert fails. Reading with CodFilial "002" must return "Loja 002", not the first branch's record.

Deletion matters most. After excluding branch 002's L1, Ler("001", "L1") must still succeed, and Ler("002", "L1") must return a non-empty error. That shows the delete is scoped by branch and the code is not enough on its own. Both locations use the same CX1 account, which is tied to branch 001, so the test probably depends on Incluir not rejecting a cash account from another branch. I should check that against the DAL's validation.